Clicking a column header in the scheduled jobs grid sometimes sorts by the wrong field. The column the user clicks should always sort the jobs by that column's data, even if the columns are reordered or the comparer's column list changes.

Right now the sorting handler casts e.Column.DisplayIndex straight to ScheduledJobsComparer.JobColumn. That only works while the grid's visual column order matches the enum's member order one for one. The existing comment already warns that reordering or inserting columns changes which field gets sorted. DisplayIndex is the visual position, which changes when the user drags a column header. The enum's member order must also stay in step with the columns, so the cast is fragile in both directions. The grid shows Name, Active, Next start and Owner.

I plan to map each column explicitly to JobName, Active, NextRun and Owner, indexed by dgJobs.Columns.IndexOf(e.Column). That index is the column's definition order, and dragging a header does not change it. I prefer this to renumbering the enum, because the enum probably serves other callers. If someone later adds a grid column, the array has to grow with it, or the lookup goes out of range. A test should drag a column to a new position and check that clicking each header still sorts by the field under it.